If the instrument is already in the middle of a download when the RS232 download is started, the program warns about it but then goes on to read the port anyway. It tries to parse whatever mid-stream data arrives as a version number, which can end with a broken or partial trace being saved and listed. In that case the download should only warn the user once and then stop, adding no trace to the list and writing no trace file.

The background download worker sets e.Result and then goes straight into reading the serial port. It calls GetSWversionOrDumpall on CShort(SerialPort1.ReadLine().Trim()) and, depending on the answer, builds up a trace. From the surrounding code, frmProgressBar_Load probably already notices a transfer that is in progress, shows a warning and sets RS232Cancelled. The worker does not check that flag, so it reads the port regardless. Mid-stream lines hold no number, so the parse fails or picks up garbage, and what follows is more messages and possibly a saved trace. The smallest fix is to return early from the worker, right after e.Result is set, whenever RS232Cancelled is true. The completion handler then gets the result unchanged and should save nothing. I still need to confirm that the completion path does not write anything on its own when the result is left as-is. I'd rather not duplicate the busy-line detection inside the worker, because the load handler has already decided and the flag carries that decision.

The test needs a stub line that keeps sending blank lines, so any read finds no number. It starts the download through tsbRS232 and uses a timer to dismiss modal dialogs other than frmProgressBar. It then asserts that exactly one message appeared, that TraceList stays empty, and that no Trace*.trc file exists anywhere under the test directory. Afterwards the sender process has to be killed so it does not leak into later tests.